The income invoices list view model does not build against the current sorting API: its sort call passes a page-size argument that the available overload does not accept. The list should compile again and still show invoices newest issue date first.

In BindModel, Model.Items.Connect() is projected into ListItem through MyTransform. The result is then sorted with SortExpressionComparer<ListItem>.Descending on IssueDate, and the call passes paginationSize:50. That named argument probably belonged to a Sort extension that no longer exists. The file only imports DynamicData.Binding, so the standard DynamicData Sort operator is not in scope. I will import the DynamicData namespace and call Sort with only the comparer. That keeps the descending IssueDate order, which is what the list needs. It also drops the 50-item page argument, so I need to check that paging is still handled by the model's LoadData and not by the sort.

The same pattern exists in a sibling income invoices view model, after its Distinct step, so it needs the same fix. Other view models are also being adjusted, with explicit casts and disambiguated base(null) calls, to satisfy overload resolution. A test should pin down that the bound items come out ordered by IssueDate descending after adds and removes in the source cache.